Opening the "users without a group" view for a school year can crash if any of those users has no record for the selected year. It should simply leave those users out. Also, the "without group" and "without class" views ignore the list filtering that users expect to narrow what the grid shows, so they display every matching user regardless. Both views should open without errors and show only the users that pass the same filtering as the rest of the form, so the lists stay consistent and usable.

In the All.SemGrupo case I load users with SelectRowBySemGrupo and then call RemoveAll with a predicate that reads GetUtilizadorAnoLectivo(AnoLectivoSelecionado).refAnoLectivo directly. When that call returns null for a user, the predicate throws and the whole view fails. The comment there even admits this. The group branch further down guards with a null check, but it keeps users whose record is null. For SemGrupo I want the opposite: a user with no record for the selected year does not belong in that year's "without group" list, so the predicate should drop them. It does this with a short-circuiting null check, then drops anyone whose record points at another year. Because the null users are already gone, the later refEstabelecimento check for the selected establishment only sees users that have a record. I also update the comment in the group branch, since it currently compares itself to SemGrupo "dereferencing directly".

The second issue is that both SemGrupo and SemTurma pass their lists straight to usersGrid1.ShowList, so they skip the Filter step. I route both through Filter before showing them. I still need to confirm what Filter applies and that it accepts and returns a UtilizadorList. Doing the filtering there keeps these two views consistent with it, rather than copying filter logic into each case.

The SemTurma branch still reads refEstabelecimento without a null check when an establishment is selected. SelectRowBySemTurma takes the year ID, so its users probably have a record, but that still needs a look. A test should cover SemGrupo with a user lacking a year record (no exception, user absent), a user tied to another year (absent), and both views honouring the active filter.